Several types in the shared namespace expose members with meaningless names, and the code that uses them is hard to read. The option enums LabelsMode, ColorsMode and TimelinePartitionScheme each have a method called start() that returns the rank their option lists sort by, so the name suggests something it does not do. In the Gantt row builder, WBS node views are read through members such as cxb and cxh. I want these given descriptive names that say what they hold, with no change in behaviour, so future readers and maintainers can follow the code.

The three enum-like classes, LabelsMode, ColorsMode and TimelinePartitionScheme, each store an integer _tag and expose start(), which just returns _tag. Their doc comments already call that value "the rank the option list sorts by", and they point at Program.labelModes, Program.colorModes and Program.partitionSchemes. The name start() matches neither the comment nor the value. For ColorsMode it is actively misleading, because one of its cases is "start date" colouring, so a reader could take start() to be about dates. I am renaming it to rank() on all three so the method name matches the comments, and I am updating the comments to say rank() as well.

The Gantt row builder near the end of the file walks a WbsTrees.WbsNodeView tree recursively. For each node it adds a header row, ActivityOrWbsNode(id, int.MinValue), then one row per activity found in activitiesOfNode, then it recurses into the children. Today that logic reads node.cxb for the id and node.cxh for the children. I am switching these to node.id and node.children. This follows a wider rename happening in other files, where DatasetModel fields become id, name, simulationSettings, find, network, gantt and so on, and CalendarView's dbn.czd becomes version.versionId. The traversal order, the int.MinValue marker for WBS header rows, and the TryGetValue lookup all stay exactly as they are.

I considered adding rank() as an alias next to start() to keep old callers compiling. I am not doing that, because two names for one value invites drift, and the point of the work is one clear name. That means every caller of start() on these three types has to move to rank(). The sort keys behind Program.labelModes, colorModes and partitionSchemes are probably the main callers, and I still need to check them across the project. The same goes for anything else reading cxb or cxh on WbsNodeView. Those members have to exist under the new names on that type, so its definition needs a look too.

There are a few edge cases. The values returned do not change: rank() still returns _tag, so the ordering is identical. Equality, comparison and ToString still go through _tag and names, and they do not involve this method at all. For the Gantt rows, a node with no entry in activitiesOfNode still yields only its header row, and leaf nodes still end the recursion.

For tests, I want to pin down that rank() on each case of all three types equals its documented tag. For LabelsMode that is 0 none, 1 activity ids, 2 "id: name". For ColorsMode it is 0 through 5 in the documented order. A test should also check that sorting the option lists by rank() gives that same order. For the Gantt builder, a small tree should produce rows in pre-order: header, then that node's activities, then its children, with int.MinValue marking the header rows.